When a car starts a new drift within two seconds of the previous one ending, the game still banks the previous drift separately, so the two count as two drifts. A drift that begins within two seconds of the last one should carry on from the last one's score and only be banked once the chain finally ends.

In DriftScoreSystem, a sideways slip above 12 sets driftStarted and starts the CalculateDrift coroutine. When the slip drops, a delayed EndCurrentDrift routine probably adds the score to CurrentPlay about two seconds later. Nothing stops that pending routine when a new drift begins. So a quick second drift banks the first one separately, and the running score probably restarts instead of continuing. My fix is to call StopCoroutine("EndCurrentDrift") at the point where a new drift starts. That cancels the pending banking, and the accumulated score keeps growing. I still need to check that CalculateDrift does not reset the score on start, and that EndCurrentDrift is always started by name, because stopping by string only works for coroutines started by string.

The existing test gets a longer name and a chained scenario. It slips for 1 s, pauses 1 s, and slips again for 1.5 s. At that point CurrentPlay.drift must still equal the earlier score, and the score text must show "Drift\n+" plus drift.score. After the slip stops and 2.1 s pass, the banked increase must fall between 100 and 140.